The explosion damage script stores its exposure raycast result in a field named `hit2`, although there is no other hit field to tell it apart from. The name is confusing. It should get a plain, descriptive name with no change in behaviour, matching a wider naming cleanup across the scripts.

In ExplosionDamage, a private RaycastHit field called `hit2` receives the result of Physics.Linecast from the explosion's position to each collider's bounds center, filtered by layerMask. If the line is blocked, the collider counts as exposed only when two things hold. First, the blocker has a rigidbody or is that same collider. Second, the blocker's root is not tagged "Car". The trailing "2" implies a first hit variable somewhere, and that is misleading. I am renaming the field to `hit` and updating every read of it inside this condition.

This is a pure rename of a private field, so no other script can reference it, and the exposure logic stays exactly as it is. A private field is not serialized unless marked, so the rename should not lose any inspector data. I'd still search the file for any other `hit2` uses. A test would confirm that exposed is set the same way as before for an unobstructed target, a blocker that is a rigidbody, and a blocker that belongs to a Car.